The gift-pay gacha reply (`GachaG020GiftPay`) has nowhere to hold what it reads: draw results, animation pattern, updated player, units, items, presents and so on. The guild signal reply also cannot be built from a server JSON reply. Callers need both replies to expose the parsed data.

The doc comment on GachaG020GiftPay says each list is parsed and pushed to the cache in the order written there. But the class declares no members for player_items, player, player_units, unlock_quests, g004_banner_info, gacha_modules, animation_pattern, player_material_units, player_presents or result. So the parsing code probably has nothing to assign to. I'll declare those fields with the element types the parsing builds: SM arrays, SM.Player, a string array, and Response.GachaG020GiftPayResult[]. I'll check that the constructor's assignments line up with them. GuildSignal has only a parameterless constructor. I'll add a dictionary constructor that follows the pattern of the neighbouring replies: it clears _hasKey and builds SM.GuildSignal from "guild_signal", or null when the value is null.

A test should fix the reply's behaviour. The result entries must keep their order, quantities, is_new and type ids. The animation_pattern strings must survive. The player must be the cached instance. Items, units, banners, modules, material units and presents must each land in the store. A present listed under "player_presents:delete" must end up absent.